Our codebase has small bits of clutter left over from edits. In the login page, the calls that open the quick-pay and terms links in the browser each end with a stray extra semicolon. These should read cleanly, with no change in behaviour, so that later readers and analyzers aren't distracted by them.

In LoginPage, the two handlers that open external links each await Browser.Default.OpenAsync with BrowserLaunchMode.SystemPreferred and then end in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and some analyzers flag it. I'm only deleting the extra semicolon. The guards stay exactly as they are: the string.IsNullOrEmpty check on AppConstants.QuickPayURL, and the null-conditional check on AppShell.MobileConfiguration.Unauthenticated?.TermsUrl. Each link still does nothing when its URL is empty.

This belongs to a wider tidy-up that makes no change to behaviour. The same pass drops a namespace alias for plain using, removes redundant temporary variables, and compares the enum directly in SettingsPage instead of comparing its string form. There is no new logic to test here. The check is that the project still builds and that both links still open in the browser when their URLs are set.